Each time a query is logged, the audit insert leaves its command object undisposed and keeps the shared connection open, including after a failure. Over many executed queries this holds resources and can leave the connection in a bad state for later use. Command resources should be released and the connection closed whenever logging finishes, whether or not it succeeds.

Today the logging routine builds a SqlCommand from the insert text on sqlCommand.conn, fills the @login, @host, @data and @tresc parameters, and calls ExecuteNonQuery. Nothing disposes that command, and nothing closes the connection afterward. The SqlException catch only shows a Wiadomosc message, so on a failed insert the connection stays open as well. I'll wrap the command in a using block so it is disposed even if ExecuteNonQuery throws. I'll also add a finally on the existing try that calls sqlCommand.conn.Close(), which runs on success and on the error path alike.

I can't just dispose the connection, because conn is shared and probably gets reopened elsewhere. Close keeps the object usable, and calling it on a connection that is already closed does no harm. I still need to check whether any caller expects conn to stay open after logging; if one does, it would now have to reopen it. A test should confirm that conn's State is Closed after a successful log and also after a forced SqlException.